When someone has taken responsibility for a project ("Looking into it") and its running build is then stopped, the server should still report that person as responsible. Stopping a build must not silently clear that assignment, or the team loses track of who is handling the problem.

Several paths can finish a build: completion, failure, or a stop. The responsibility record is set through SetProjectResponsibility and read back through GetCurrentProjectResponsibility. Whether the terminate path keeps or clears that record still needs checking in the engine. Either way, nothing in the engine tests pins this behaviour down. So I am adding a regression test beside the existing engine facts instead of changing engine code, which will stay as it is.

The test builds a project that starts an action and then waits 120, so it is still running when stopped. It assigns "admin" with a comment, starts the project, and calls StopProject. It pauses 1500 ms and calls StopProject a second time, so a repeated stop is covered as well. Then it checks two things: the finished build's status is ProjectStatus.Terminated, and the current responsibility username is still "admin". The null-conditional keeps a cleared record from failing with an exception rather than a clear assertion failure.